The Android app doesn't open from the launcher: MainActivity isn't the launch entry, so the phone start goes nowhere instead of showing the school PIN screen. Also, when a feature such as placing a call asks the user for a runtime permission, the answer never reaches the feature that asked. Granting CALL_PHONE should place the call, and denying should tell the feature it was refused.

MainActivity has no MainLauncher flag, so nothing marks it as the entry point. It needs to be the launcher so a start brings up the PIN entry screen. In OnRequestPermissionsResult, after the base class and Essentials get the result, only request code 202 (the biometric path) is looked at. A feature that saved currentPermissionCallback with currentRequestCodePermission never hears back, so a call waiting on CALL_PHONE just hangs.

I'll route the result to the saved callback first, when one is set and the code matches its own request code. It gets OnGrantedPermission only when exactly one result came back and it is Granted. Any other result, including an empty array from a cancelled dialog, gets OnDeniedPermission. The 202 branch becomes an else-if so the biometric handling stays as it is. A test should start MainActivity and see the PIN fields and the notification prompt. After denying that prompt, it should call Call("555-0100"), see the CALL_PHONE prompt, allow it, and check that the tel: call opens. I probably also need to check whether the saved callback should be cleared after it fires.